The INI reading and file download code is hard to follow because its local names say little or mislead. A flag named `bDetail` actually holds the method's result. The reader is called `streamReadernew`, and the target path is `myFlPath`. There is also an unused result variable from the INI call and several explicit casts that add noise. I want this code cleaned up so a reader can tell at a glance what each piece holds. Downloads, progress reporting, logging and error handling must behave exactly as they do today. This is a readability pass, not a fix.

The INI helper stores the return value of `GetPrivateProfileString` in a `long i` that nothing reads; only the buffer in `temp` matters. The download method builds a local path from `localpath` and the last URL segment, creates the directory if needed, and then does one of two things. With an empty file name it wraps the response stream in a reader so the finally block can close it. Otherwise it copies the body in 1024-byte chunks, reporting `iFileWorkCount` after each write, then reports a final value, logs, bumps `SysVar.DownFileYes` and sets the flag to true. The catch rethrows, so a false return never actually reaches the caller. None of that is wrong. It is just obscured by names like `bDetail`, `streamReadernew` and `myFlPath`.

I'm only renaming and trimming: `bDetail` becomes `bRes`, `streamReadernew` becomes `streamReader`, `myFlPath` becomes `localFilePath`, and I'm dropping the unused `i` and the `(long)` casts on the progress callbacks. I'm deliberately not restructuring anything, such as switching to `using` blocks or removing the `bRes = false` before the rethrow. Changing how streams are closed, or when the flag is set, is a behavioural question and doesn't belong in a naming pass. The comment about closing the reader also closing the wrapped stream has to stay accurate, and it will, because the close order is unchanged. The same kind of tidy-up, like the INI helper and flag names, is happening in the neighbouring files so the project reads consistently.

The casts are the only part that needs real care. The progress delegates probably take a `long`. If so, passing `totalBytes` and `iFileWorkCount` without a cast is an implicit widening and changes nothing. If a delegate takes a narrower type, the compiler will refuse the call rather than silently change behaviour. The `totalBytes * 1024` expression is evaluated in whatever type `totalBytes` already has, both before and after. The outer cast never affected whether that multiplication could overflow, so removing it doesn't alter the value. I still need to confirm the delegate signatures when I build.

A test should pin down that nothing observable moves. A download to a named file should produce the same bytes, the same running progress values and the same final progress call, log line and `DownFileYes` increment, and return true. A URL ending in a slash should still go down the reader path and close cleanly. A failing request should still propagate its exception to the caller. For the INI helper, a missing file, a missing key and a present key should all return what they return now.